The background rotation field in DynamicBackground is named as if it were rotations per minute. The doc comment says it is degrees per second, and that is how Update uses it. The misleading name invites someone to "fix" the value or the math wrongly. The name should match the real unit.

In DynamicBackground, the private float rotationsPerMinute is set to 8.0f. Update passes rotationsPerMinute * Time.deltaTime straight to transform.Rotate on the z axis. Rotate takes degrees, and deltaTime is in seconds, so the value is degrees per second. The summary comment above the field already says this. Only the identifier disagrees. Read literally, "8 rotations per minute" would mean 48 degrees per second, six times faster than what actually happens.

I could change the math to convert rotations per minute into degrees per second, but that would change the visible speed. What I want is for the name to match the existing behaviour and the comment. So I rename the field to degreesPerSecond and update its single use in Update, keeping the value at 8.0f. The field is private, so other code can't reference it. It isn't marked SerializeField, so probably no serialized scene data depends on the name, though that is worth a quick check. A test would only need to confirm the per-frame z rotation equals 8 times deltaTime, which stays unchanged.